On the setup screen, only the setpoint reaches the instrument. Edits to the two analogue outputs' low and high limits and the two alarm thresholds are never written, so the instrument keeps its old values. The current-value boxes also do not update to show what the instrument holds after a send. All changed fields should be written, and the screen should then show the instrument's actual values.

The send routine on this form writes the setpoint when its box is red, meaning the user has changed it, and then stops. The boxes for the output limits (txtOP1LOWLIMIT, txtOP1HIGHLIMIT, txtOP2LOWLIMIT, txtOP2HIGHLIMIT) and the alarm thresholds (txtAL1THRESHOLD_INPUT, txtAL2THRESHOLD_INPUT) use the same red-when-changed convention, but nothing sends them. RegisterMap already has an address for each one. I could copy the setpoint block six times, but a small ApplyValue(Box, Addr) helper is clearer and keeps the rule the same as the setpoint's. It skips a box that is not red. Otherwise it calls Write32BitVal with ConvertSingleToInts(CSng(Box.Text)), turns the box black if the write succeeds, and calls WriteError if it fails. A failed field therefore stays red and can be sent again.

After the writes I call frmMAIN.ReadSetup and, if it succeeds, frmMAIN.ShowSetupValues(Me), so the current-value boxes show what the instrument really holds and not what was typed. Some points still need a look. CSng throws on text that is not a number, so I should check whether input is validated earlier. One failure does not stop the later writes, so the user may see several error messages. A test should confirm that only red fields are written, each to its own register, that they turn black only on success, and that the displayed values are refreshed.